In the techno-economic analysis capacity code, the branches that read Voltage and Current, GeneratedPower, and HeatLoad from a unit operation each first copy `uo` into a throwaway `object` local with an unclear name, then read the property through that local. This adds noise and hides that the value comes straight from `uo`. I want these reads tidied so they are easier to follow, with results unchanged.

In each of these branches the code assigns `uo` to a new `object` local (named `eux`, `gnf` or `hux`), then casts that local to `dynamic` to read a property. The extra local adds nothing. Casting to `dynamic` already means member lookup happens at runtime on the object's actual type, so binding through `uo` directly gives the same result as going through an `object` copy of it. The locals have unclear names and are used only once or twice. I'll drop them and write `((dynamic)uo).Voltage`, `.Current`, `.GeneratedPower` and `.HeatLoad` directly. Each branch keeps its surrounding try block, its `Math.Abs` handling, the divide by 1000 for the voltage-times-current case, and the units and comments it already sets.

I considered a shared helper for reading properties dynamically. But each branch reads different properties and sets different comments, so a helper would add indirection for little gain. Nothing else in the file depends on these locals. A test should check that the electrolyzer-style path still gives |V·I|/1000 kW, that the generated-power path still gives the absolute GeneratedPower, and that the heat-load path still gives the absolute HeatLoad.